The server never picks up the Mikron processing handler. The handler class exists, but the server startup does not register it, so the "MikronProcess" process is never available to run. It should be registered at startup alongside the other process handlers so it actually runs.

The server startup registers each handler with starter.AddComponent, passing the handler's static Key and its type. CentralServerProcessHandler, StatisticProcessHandler, DeleteOldRegistrationsProcessHandler and the others are wired this way. MikronProcessHandler is missing from this list. I am also giving the handler a static ComponentKey ("DORVEZO", "MikronProcessHandler") and overriding GetProcessKeys so it adds a "MikronProcess" key to whatever the base class returns. Even with that, the class stays dead until startup registers it.

I will add one AddComponent call next to CentralServerProcessHandler, following the same pattern, instead of inventing another discovery mechanism. Registration order probably does not matter, but this spot keeps the process handlers grouped. The key string must not collide with another component's key. I still need to check that it is unique and that the handler resolves with the constructor the starter expects. A test should confirm that the starter resolves the key to MikronProcessHandler, and that the handler's process keys include "MikronProcess" along with the base keys.